The scene-building scripts each carry their own copies of the same small helpers. Each one makes its own placeholder Standard materials, attaches empty meshes with a renderer, builds UI objects and parents them by hand, writes the same ease-in-out curve, and sets up simple trigger-driven animator controllers. These copies are starting to differ from each other. I want these building blocks to live in one place in the shared scene kit, so every scene builds its placeholders the same way.

SceneKit currently has Obj, Add and Set, plus the reflection helpers below them. Everything else is local to each builder. ConflictMachineNode has its own private Renderer helper and calls Shader.Find("Standard") inline. It also parents its screen canvas by calling SetParent after creating it with a null parent. Other builders write AnimationCurve.EaseInOut inline, and probably keep their own Look, Ui or controller helpers too. I want one version of each in SceneKit so the scene files can drop their copies and use the `using static SceneKit` import they already have.

Ui takes a parent and an optional position and reuses Obj, then adds a RectTransform. Unity replaces the plain Transform when you add one, so the parent set by Obj should carry over. That removes the need to call SetParent afterwards. Mat gives the material a name only when one is passed in, so an unnamed call like Look(launchTop, Mat()) keeps the name a new material gets by default. Look is built on the old Renderer helper: an empty Mesh plus a MeshRenderer whose sharedMaterial is set through Set. When no material is passed, it makes one named after the GameObject, so each placeholder can be recognised in the hierarchy. Rise covers the 0 to 1 ease-in-out curve. TriggerController adds a looping rest state at speed 1, then one state per trigger at speed 2 that returns to rest.

Callers have to switch over, and the private Renderer in ConflictMachineNode goes away. A test should check three things. First, a Ui object is a RectTransform under the requested parent. Second, Look without a material produces a material with the GameObject's name. Third, the controller has one rest state plus one state per trigger, each leading back to rest.